The sorted index this collection keeps over its items goes stale. Insert and RemoveAt never update it, so positions drift. The indexer setter silently drops a write when an item with an equal key already exists, and otherwise can leave a duplicate entry. The index should always hold each position exactly once, ordered from largest key to smallest.

The class keeps `container` plus an `index` list of positions, sorted through `IndexComparer`. That comparer applies `predicate` to the values at two positions and compares the results with `comparer`. Today `Insert` and `RemoveAt` only touch `container`, so every stored position at or after the change point becomes wrong. The setter is worse. It binary-searches before assigning, so the search runs against the old value. When the search finds a match it does nothing at all, and the new value is never written. When it finds no match it inserts `index` again without removing the existing entry.

My fix handles each operation in turn. In `Insert` I shift positions >= index up, insert into `container`, then binary-search with the new value in place and insert at `~i`, or at `i` on an equal key. In `RemoveAt` I drop that position's entry first and then decrement positions > index. The setter removes the old entry, assigns, and re-inserts. I also swap the operands in `IndexComparer` so the order is descending. The shift and `Remove` loops are linear, but that keeps the code simple. Tests should cover a middle insert, a removal, overwriting a value with one of equal key, and descending order after each operation.